Fetching a world profile goes through a generic request call that does not say which message type is being sent. The world-profile fetch should state its request kind explicitly, so the socket layer routes it as a world-profile request and the caller gets the matching response.

Right now the method builds a GetWorldProfileRequest in a FlatBufferBuilder, with the world id (empty if null) and an optional owned room id, and finishes the buffer. It then hands only the builder to AsyncContext.Default.Request<GetWorldProfileResponse>. The request type is fixed only by the generic response parameter. The outgoing union tag that tells the server what content the buffer holds is never given. The request API probably expects that tag now, or it is about to, and this call site needs to pass it.

The fix is to pass fbs.networking.socket.world.AnyClientContent.GetWorldProfileRequest as the first argument, before the builder. I use the generated union enum rather than working the tag out from the response type, because the enum is what the schema defines for client content. The rest of the method stays as it is: it still returns null when response.Profile is missing. Other callers of Request probably need the same treatment, and I should check them. A test should confirm the sent message carries the GetWorldProfileRequest tag and that a returned profile is still wrapped in WorldProfile.